In the two places where a B list is built from the other object's file (inverting each vector) and stored in listesB, the local string holding the list text is called "alist". That English-looking, abbreviated name does not match the French identifiers around it (Liste, listInv, listesB, EnleverFin), and it makes these blocks harder to read. I want the variable given a clear French name that says it holds the list's text. Both blocks should stay consistent with each other, and behaviour must not change.

Both blocks do the same thing. They open a FichDescrSimple for the other object and call getListeB(id) on it. Then they build a string that starts with "L=C{" and append each element of listInv with its X, Y and Z negated, as "(x,y,z)" followed by a comma. FonctionsUtiles.EnleverFin trims the string, probably removing that trailing comma, and the result goes to new Liste(...), which is stored at listesB[nObjetsB]. The only problem is naming: "alist" is the one English-style fragment in code that otherwise uses French names such as listInv, vInt and fichInv. It also hides that the variable is text and not a Liste object.

I'll rename it to texteListe in both blocks. That name states it is the textual form of a list and sits well beside listInv and listesB. I'm not pulling the duplicated loop into a helper. That would be a structural change on top of a rename, and the two call sites live in different methods. The task here is readability only. Each rename stays inside its own if-block scope, so it can't collide with a local in a sibling block. I should still check that no other texteListe is declared in an enclosing scope in either method, because C# rejects that.

Every use must be renamed together: the declaration, both appends in the loop, the EnleverFin reassignment and the Liste constructor argument. If one is missed, the code won't compile, so a successful build is the first check. As a test, load a description file containing a B reference to another object. Then confirm that listesB holds the same negated vectors as before, for example (1,0,-2) becoming (-1,0,2). An empty listInv should still give the same result as before.